Once a hero dies, enemies keep attacking it, and hits that land on an already dead actor are still processed as damage. A corpse can be struck again during the respawn wait, and a second killing blow on a dead enemy is treated like a new hit rather than ignored. Dead actors should stop being combat targets and should take no further damage until they come back. The hero should then respawn normally with one fewer life, and kill rewards should be granted only once.

The combat AI drops its current target only when the target is missing or its `readinessState` is `Idle`. A dead target is neither, so the orc keeps it and keeps using abilities on the corpse. The damage handler's `Damage` guard skips disabled handlers, null info, self damage and actors that are `NotReady`, but not `Dead`. So any hit on a dead actor goes through the normal damage path again, which probably re-triggers death handling, life loss or kill credit.

I'll fix this in both places. The targeting check should clear `targetInfo` when the target is `Dead` instead of `Idle`; checking `Idle` there looks like the wrong state. The `Damage` guard should return early for `Dead` as well as `NotReady`. Guarding on the receiving side covers every damage source at once, so I don't have to patch each attacker. I still need to check that nothing legitimately relies on damaging a dead actor, and that respawn moves the actor out of `Dead` so it can be hit again.

For the respawn test, I'll give the orc a `Bite` ability, place the hero within reach, and set `removeTime` to 3. The test waits until the bite goes on cooldown, kills the hero, and lets the cooldown return to zero. It then asserts that no new bite starts within 1.5 seconds, and that the hero later returns to `Alert` with one extra life left and full health. In the credits test, I'll deliver the killing hit twice and check that the credit gain stays in the same range as before.